Writing a value to the sign over SNMP always reports success, even when the set times out or fails with another error. Callers then assume the sign accepted the value. The write should report success only when the sign actually took the set.

In the set routine, I build `completeOid` (with `oidIndex` appended when present) and call `Messenger.Set` with a 60000 ms timeout. A `Lextm.SharpSnmpLib.Messaging.TimeoutException` or any other exception is caught, and then `ret` is declared as true and returned no matter what happened. So a failed write looks the same as a good one. I'll declare `ret` as false before the try and set it to true right after `Messenger.Set` returns. Both catch paths then leave it false. I'm keeping the catches because callers expect a bool result rather than an exception. `valueFromSign` is still cleared to an empty string before returning, as it is now. Callers that ignored failures will now see false, so their handling of a false result probably needs a look.

In the comparison routine I'll start `ttemp` as null instead of an empty string. When `expectedValue` doesn't end in ".bmp", "no substitution" then stays distinct from an empty value. Whatever reads `ttemp` later needs checking for null. Tests should cover three cases: a timeout returns false, another exception returns false, and a normal set returns true.